Several UI tests and the test driver's reset routine each repeat the same two steps: pull the simulated telephone adapter out, then wait until the program registers the disconnect. The duplication should go, with one shared way to unplug that every test and the reset use.

Today the driver module's reset routine detaches the adapter when it is attached but not in its factory state: not in setup, in bootloader mode, with a non-factory pin, or not connected. It calls TelephoneAdapter.Detach and then WaitUntil until Device.device.Connected equals State.disconnected. The transfer, device-action and connection tests copy that same pair of lines. If a test detaches without waiting, it races the program's USB state handling. I want one public Sub in the driver module, Unplug, that performs both steps. Reset then calls it, and the tests call it, since they already use the module's helpers unqualified.

I'm keeping it narrow on purpose. There is no matching "plug in and wait for connected" helper, because the tests that reattach go on to expect an error reply such as E2109 or take other paths, so their waits differ. Behaviour doesn't change: the existing connection test still has to show the disconnected label text and the disabled transfer buttons after unplugging.